The skill aiming code in SkillController is hard to follow because its locals carry meaningless names such as num, num2, num3, flag, flag2, flag3, vector through vector6, array and array2, and val. This covers drag clamping, touch tracking, nearest-target search and direction and position aiming. Anyone tuning assisted aim or chasing a targeting bug has to work out what each value means before they can reason about the logic. I want these locals renamed to describe their roles, such as drag offset, ring radius, aim point and nearest squared distance. Behaviour must stay exactly the same.

Today every aiming routine in this controller uses positional names. In the drag-clamp code, vector is the button's screen position and vector2 is the drag from it. num is the squared limit, built from sphereCollider.radius and uiScale. In GetTouchPositionHW, num holds the joystick's lastFingerId and flag marks whether our finger was found still active. In SearchNearestEnemyByTouchPos the chain goes num, vector3, num2, vector4, vector5, and it becomes search radius, drag direction, ring radius, aim offset and aim point. num3 is the best squared distance so far. flag records whether the current best is a hero, flag2 whether a collider is a live target, and flag3 whether this candidate is a hero. The comments already say what these mean, but the names fight the comments.

The need is readability, so the whole job is renaming locals, with no change to control flow, comparisons or constants. I pick names that match the comments and reuse them across methods: buttonScreenPos, dragOffset, dragDir, ringRadius, aimOffset, aimPoint, searchRadius, nearestSqrDistance, isLiveTarget, nearestIsHero, isHero, joystickFingerId. Then the same idea reads the same way in DirectionControl_Free, PositionControl_Free and the search. A larger refactor would pull out a shared "drag to world direction" helper and a shared "is live target" check, since the code clearly repeats both. I'm not doing that here. That work changes structure and needs its own review, while pure renames can be checked mechanically.

The one small structural tidy-up is the loops that copy `array` into `array2` and then iterate `array2`. The alias adds nothing, so I iterate `colliders` directly. The loop visits the same elements in the same order. Locals named `transform` in TargetControl and the NormalBattle helpers shadow the Component.transform property, which is confusing next to calls like ((Component)releaser).transform. I rename them to `target`. Similarly, `aI` becomes `ai` and `componentInChildren` becomes `health`.

The edge cases are about keeping the semantics exact under new names. nearestSqrDistance starts at searchRadius squared times 4 in the touch search, and at SkillControlRange squared in the other search. The comparisons stay strict (<), so ties still keep the earlier candidate. The assist rule also stays intact. The first live hero is taken unconditionally, which sets nearestIsHero. Later non-heroes are skipped. In the distance branch nearestIsHero is still reassigned from whether hero is null. The 0.1f threshold and the 4f fallback radius are untouched. In GetTouchPositionHW, fingerId is reset to -1 only when found is false. I have to make sure no rename collides with an existing field. worldPos, faceDir, targetTrans and fingerId are fields, and none of the new names reuse them. I also have to make sure `position` in PositionControl_NormalBattle stays as it is.

Nothing outside this file should need changes, because only method-local names change. Signatures, fields and public members stay the same. Still, a quick search for reflection or string-based lookups is cheap, and I'll do it.

For tests, the useful thing to pin down is the target selection in SearchNearestEnemyByTouchPos. With assist on, a farther hero should beat a nearer non-hero, and a nearer second hero should replace the first. With assist off, pure distance to the aim point should decide. Dead targets and colliders without AI or Hero should be ignored. For the clamp, a drag past the ring should come back at exactly ringRadius from the button and be marked out of range. Those results should be identical before and after the rename.